The CrystalWrapper source files carry many using directives they no longer need, covering Crystal Reports, Telerik, Newtonsoft.Json, System.Xml.Serialization, WindowsHelper and others. This clutter hides which namespaces each file really depends on and makes maintenance harder. The files should keep only the imports they actually use, with no change in behaviour.

This file opens with fifteen using directives above the CrystalWrapper namespace. They pull in Crystal Reports engine, shared, ReportAppServer and Windows.Forms namespaces, Telerik UI and PdfViewer, OptimaWydrukiCommon, Newtonsoft.Json, System.Xml.Serialization, System.Drawing printing and imaging, and WindowsHelper. The plan is to remove the whole block, so the file begins directly with the namespace, which means I think the file needs none of them. I still have to check the body to confirm nothing in it resolves through those namespaces. A short type name or an extension method can look unused and still need its import. Removing a directive does not change what the code does, only how names resolve, so a wrong removal fails at compile time.

The same cleanup applies to the forms under CrystalWrapper.Forms and to the DbClient files. There I drop imports such as TelerikWrapper, System.ComponentModel, Telerik.WinControls.Layouts, System.Data and System imports. A clean build of the solution is the real test, with no new compiler errors. Existing report and printing behaviour should also stay the same.